In the data source editor, choosing Load on a file that does not actually hold a data source still leaves a new, empty data source in the project. That half-made entry can then break the project file: once saved, the project may fail to open again. A failed Load should leave the project's data sources exactly as they were, and the saved project should still open.

Today the editor's Load handler, when the first filter is chosen, calls Globals.Project.AddDataSource before anything is read. It has to do it in that order because the tab rebuild afterwards needs to find the source. Then it calls ds.ReadFromFile on the picked file. If the file is not a data source, ReadFromFile throws, and the already-added entry stays in the project. Reading into a detached source first and adding it only on success would change that ordering, so I keep the order as it is. I wrap the read so that any exception calls Globals.Project.RemoveDataSource(ds) and then rethrows, which means the editor still reports the failure the same way it does now. SetupView and InitializeDataSources are only reached on success.

The test runs the Load through the real editor. It picks a .RMSDS file whose content is plain text. It then asserts that Project.DataSources still holds only the original CSV source, and that writing the project and reading it back with ReadFromFile returns null, which is probably the no-error result. I should check that RemoveDataSource exists and cleans up fully.